The social layer's limits are hard-coded as bare numbers in many places across the fake services, the models and the reply helper. Examples are the party message length of 1000, the image byte caps of 2,000,000 for GIFs and 400,000 otherwise, 30 images per ten minutes, a party cap of six, a friend limit of 200, and the avatar size and token lifetimes. These copies can drift apart. Each limit should be defined once and referenced everywhere, with no change to current behaviour.

In the fake party chat, the text send and the image send both reject bodies whose SocialLimits.MessageLength exceeds 1000. The image send then picks 2,000,000 bytes for "image/gif" and 400,000 for anything else, refusing empty images or anything over that size. A queue of upload times trimmed to ten minutes refuses a new upload once 30 are held. The same pattern repeats elsewhere. The party size of 6 appears in invite, join, backend fill and Party.IsFull. The friend cap of 200 appears twice, the avatar cap is 150 * 1024, invite and voice-token lifetimes are ten minutes, the VoiceGrant idle default is 20, and the shared reply excerpt is 8000. Nothing ties these copies together, and a comment like "this limit is used throughout this file" is the only cross-reference.

I'll name each value on SocialLimits, which already exists for MessageLength and is the obvious home. Then I'll replace every literal with its name. The constants must be compile-time const rather than static readonly, because VoiceGrant uses one as a default parameter value. I'm keeping the comparisons exactly as they are: `>` for length and byte caps, `>=` for counts. Only the operand changes. The ten-minute window for the image rate limit stays as written here. The comments that quote the numbers can stay, but they now duplicate the constants, so they are worth a look.

A test should pin the boundaries at their current values. A 1000-length message passes and 1001 fails. A GIF at exactly 2,000,000 bytes is accepted while a JPEG over 400,000 is refused. The 31st image within ten minutes is rate-limited. A party with six members reports full.